A language name record's name field is currently a raw fixed byte array. No code can read it as text in the record's language, and none can get the language id stored in it. Loading and showing language names, including names in UTF-8 coded languages, needs both.

Module1 has one way to read BTS text from a struct. It passes the fixed buffer of an _MC_BTS_STRING, cast to sbyte*, to the pointer-based szGetBTSString along with a language. The label buffer grows to 64 bytes so that UTF-8 text fits, at up to 3 bytes per character. The language name field in _MC_LANGUAGE_NAME changes from a plain 24-byte fixed array to its own struct, _MC_BTS_NAME, with a 32-byte buffer and a ref indexer. Callers then have a typed value, but nothing in Module1 accepts it yet.

I add two overloads that mirror the existing one. The first pins nothing extra: it casts vBtsBuff to sbyte* and hands it to the pointer-based szGetBTSString. The second does the same for szGetEmbeddedLanguage. I overload instead of making callers cast the buffer themselves, because that keeps the unsafe code in one place. The pointer routines must stop at the zero terminator and stay inside the 32-byte buffer. Every place that read ubLanguageName as bytes still needs a check. A test should round-trip a French name through the record.